The static field SlotsCollection.CurrentMisson is misspelled. Every script that reads the current mission has to repeat the typo, and that makes the code harder to search and easier to get wrong. It should be spelled CurrentMission everywhere. The GPGSButton leaderboard ID constant is also misspelled ("lider") and should be fixed as well.

SlotsCollection declares the public static int CurrentMisson. Its doc comment uses the same misspelling. Awake sets the field from MissionData.SelectMission. Several places use it: the Background sprite lookup, the win handler that compares it against PlayerPrefs "lm", TimeBar's maxtime indexing, SlotClick's BonusTime lookup, and the console dump in this Program class, which prints "mission " plus the value. There is no behavioural bug here. It is only a name that people keep having to type wrong.

Because it is a public static with no serialization attribute on the field, renaming the identifier probably doesn't touch saved data. PlayerPrefs uses the key "lm", not the field name. I'll rename the field, its doc comment, and every reference in SlotsCollection, TimeBar, SlotClick and this Program output line together, because any one I miss breaks compilation. The printed label "mission " doesn't change. The private liderboardID in GPGSButton becomes leaderboardID in the same sweep. I'm leaving ShowLiderBoard alone, since it is public and may be wired up by name in a scene. A build that compiles cleanly, plus the console output still showing the right mission number, covers it.